When streaming audio to the speech-to-text engine fails partway, the recognition session opened by StartRecognition is never ended. The session stays open and keeps feeding SpeechRecognitionCallback. The session should always be ended once it has started, whether streaming finishes normally or throws.

Right now the method awaits speechToTextEngine.StartRecognition and gets back speechRecognitionTask. It then builds audioByteList and sends the audio stream bytes, and only after the "Finishing speech recognition" trace does it await EndRecognition. If anything between those points throws, EndRecognition is skipped. That covers the byte loop, file handling and waiting on the stop event, as far as I can tell. The engine then keeps a live recognition session with nobody to close it.

I'm wrapping everything after StartRecognition in try and moving the EndRecognition await into finally. I'm not adding a catch here, because the exception should still reach whoever handles it today. One edge case: if EndRecognition itself throws inside finally, it replaces the original exception. I accept that for now. A test should make the streaming step throw, then check that EndRecognition is called exactly once and that the exception still propagates. It should also confirm that a normal run still calls EndRecognition once.